When Generate Waveforms prints a waveform page to PDF, the charts show the wrong titles and colour regions. What they get comes from whichever page is currently shown in Waveforms > Custom, not from the page being printed. A page with two RMS charts can come out with no titles and no RMS region while a wave-shape page is on screen. If the printed page has more charts than the shown one, some of its charts are missed. Each printed chart should carry its own page's title and regions, whatever is on screen, so that exported reports are correct.

The painting helpers in this form serve two sets of charts: the on-screen ones (m_Charts with m_ChartInfo) and the ones built for printing (m_PrintCharts with m_PrintChartInfo). PaintChartTitle and PaintPlotAreaRegions take a chart and an index, but they look up the title, the chart content and the voltage and frequency trace counts in m_ChartInfo every time. The print handlers pass print charts and print indices into these helpers, so the lookups land on the shown page's chart definitions. The index is right for the printed page, but it is being used against the wrong list.

GetChartIdxFromPlotArea(clist, p) has a related fault. It indexes clist but bounds its loop by m_ChartInfo.Count, and a comment there even states the assumption that clist is at least as long. When the printed page has more charts than the shown page, the later plot areas are never matched. When it has fewer, the loop can run past the end of clist. The fix is to bound the loop by clist.Count. Then the list being searched also decides how far the search goes.

For the painting helpers I considered two other routes the code seems to invite. One is to swap m_ChartInfo for the print list around the print call. That is fragile: a repaint of the on-screen charts during printing would then read the print data. The other is to copy the two methods for printing, which would split the region logic into two places. Instead I will pass the chart info list in as a parameter, named chinfo, and read everything from it. That covers the title, the CHART_RMS, CHART_VFREQ_RMS, CHART_VFREQDEV_RMS, CHART_RMS_DEVIATION and CHART_THD branches, and the vct and fct checks that decide doregion and axisid. The on-screen paint handlers will pass m_ChartInfo, so their behaviour stays the same. The print handlers in the other file need to pass m_PrintChartInfo. Both call sites have to change together with the new signatures.

The existing guards stay, now applied to the passed list. PaintChartTitle returns early when idx >= chinfo.Count or the title is empty. PaintPlotAreaRegions returns when idx < 0. The frequency branch should still put regions on AxisY2 only when the chart has both frequency and voltage traces. An RMS chart without voltage traces should still get no region. Those rules now follow the printed chart's own trace counts, not the counts of the on-screen chart at the same position.

Nothing else in the region drawing depends on the chart info list. The region list comes from the region manager keyed by the chart ID, and DrawRegion works on the chart passed in. I don't expect further changes there, though I should check whether any other helper shared with the print path still reaches into m_ChartInfo or m_Charts directly.

The test should make the printed page and the shown page differ. The printed page should have two RMS charts with distinct titles and a voltage channel on. The shown page should have one wave-shape chart. An enabled WC_RMS colour region with a distinctive colour should be set up. After building the waveform tree, the PDF's chart images should show both charts rendered, each with its own title, and the region colour should appear in the RMS charts. Before the fix neither chart gets a title and neither gets the region, so this pins down both the list confusion and the loop bound.